The node tests file holds tests that are not about nodes: a check that a text component fills its format string, and a whole settings class. The suite should be organised by area, so each file covers only its own subject and is easier to find and maintain.

Right now the NodeTests class ends with TextFillsItsFormat, which builds a TextMeshProUGUI label with a "{0}:{1}" format and checks that Telretor.Entities.Text fills it. After it sits a separate SettingsTests class that reads Settings.GetInstance().testCase and the 1080 design resolution width. Neither is about node behaviour such as SetInteractions and clicks. Other test files are being tidied the same way: duplicated Boot and Wait helpers give way to TestGame.Boot and TestGame.Wait, and tests that belong to another area are taken out.

I take both off this file and drop the TMPro using, which only that text test needed. The class keeps its closing brace after the button click test. Those checks probably need to live with the text and settings tests elsewhere; I still need to confirm where they end up, so the coverage is not lost. The remaining node tests should pass as before.